Some code in the Courier item providers and data resolvers is harder to read than it should be. In the member type provider, the collection of provider settings has a name that suggests it is a string of keys. In the ultimate picker resolver, the data type is called `b`. One comment reads like a changelog note instead of describing the code. Clearer names and comments are wanted, with no change in behaviour.

In the member type provider, the result of `SettingsManager.GetItemProviderConfigurationKeys(this)` is stored in `ignoredDataTypeKeysString`. The code then calls `.Keys.Contains("ignoredDataTypes")` on it and indexes into it, so it is a keyed settings collection, not a string. The name misleads anyone reading the lookup. I am renaming it to `settings`, because it holds all of the provider's configuration and not only the ignored data types. The lowercasing and the split on ';' stay exactly as they are. The comment above the icon and thumbnail check starts with "Mended:" and recounts a past NullReferenceException. I am rewording it to state the current fact, that a member type may have no icon or thumbnail. The `string.IsNullOrEmpty` guards themselves stay untouched.

The same cleanup applies to the ultimate picker resolver. In both `PostProcessing` and `Packaging`, the cast result `item as DataType` is named `b`. I am renaming it to `dataType` everywhere it is used, including the `PersistItem` call. That cast can still yield null before `IsPicker`, and I am not changing that. This is a rename only, so existing tests should still pass. If any are added, they should pin two things: that the `ignoredDataTypes` setting is still split and matched case-insensitively, and that a member type with an empty icon still packages without throwing.